The rift stage play has scene-level behaviours with no tests yet: the audience's points of interest, the spotlit areas and the spotlight, coughs and applause, and the finale. These need their own test class. The play-driving helpers in RiftTests (load the play, begin the act, look toward a yaw, listen for events, time a condition) are private, so another class cannot reuse them. It should be able to.

RiftTests already has the helpers a scene test needs. Play loads RiftScene in either mode and returns the GameStateManager. Begin sets the lighting cues' debug flag and the input selector's galleryMode, then steps two frames. Begun does both. Look turns the headset, or moves the mouse in flat mode. Heard records EventManager events. Took asserts that a condition holds within a time budget. All of these are private statics. The new finale and audience tests would have to copy them, and the copies could drift from the originals in small ways, such as the two-step wait in Begin or the one-pixel-per-degree mouse in Look.

I'll make them internal static so the new class can pull them in with using static RiftTests. That is simpler than moving them into a shared base class or another static helper class. It keeps them next to the existing tests, the bodies stay untouched, and the current callers are not affected. Internal is enough because the tests live in the same assembly; making them public would widen access for no reason.

The new tests should pin down these points:
- Audience members follow the main point while it moves, then pick local or aux points when idle.
- A random draw of exactly 1 still picks a valid local point. The member code needs Random.Range there instead of scaling Random.value by the array length.
- Gaze raises the spotlight and moves it to the gazed area, and looking away lowers it.